Across the Domain entities, property-change notification goes by several names. Evento setters use `self.SendPropertyChanged`, the Estoques entities use `NotifyPropertyChanged` with `NomeProp` constants, and the ContabilidadeGerencial entities use `INotificaPropriedadeAlterada` with `NomesDePropriedades` constants. This makes the models harder to read and maintain, and harder to share infrastructure across them. Every entity, including the Evento properties from `Id` to `DataEHoraDoProcessamento`, should raise change notifications through one consistently named mechanism. Bindings and listeners must see the same property names as before.

In the Evento entity, each setter assigns its backing field and then calls `self.SendPropertyChanged(nameof(...))`. This covers Id, TimeStamp, DataEHoraDaCriacao, IdUsuario, Origem, IdOrigem, Classe, Dados and DataEHoraDoProcessamento. It already passes `nameof`, so the argument is fine. Only the method name differs from what the other modules are moving to. The same clean-up in Estoques and ContabilidadeGerencial swaps their differently named notifiers and constant tables for `OnPropertyChanged(nameof(...))`. So Evento should call `OnPropertyChanged` as well, and the codebase ends up with a single convention.

I keep the `self.` receiver and every `nameof` argument unchanged, so the event still carries exactly the same property name strings. Each setter keeps its guard and assignment order. I am renaming the call and not adding a second alias method, because two names for one thing is the inconsistency I am removing. This assumes `OnPropertyChanged` is reachable through `self` with a string parameter. It probably sits on the shared base class or interface, and I still need to check that it exists and is accessible there, since `SendPropertyChanged` may have been defined only on this type. If nothing else calls `SendPropertyChanged`, it can go.

The elided guards before each assignment stay as they are. A test should set each Evento property to a new value and assert exactly one PropertyChanged event with the matching name. It should also set the same value again and assert that no event is raised, if the guard short-circuits.